A task carries no record of how long it should stay on the device. We need a keep period, a start and an end, stored with each task and kept through save and reload, so retention can be decided per task. We also need each task to remember which portal service loaded it, without that reference being written out.

The task model already keeps its state in private fields behind properties that call SetProperty, and the fields that get persisted carry [JsonProperty]. For the keep period I'll follow the same pattern: two nullable DateTimeOffset values, StartPersist and EndPersist, each marked [JsonProperty]. Nullable matters because tasks saved before this change will deserialize with both values empty, and that case should mean no period is set. I'm deliberately not adding any check of the period here, since the model should only carry the data.

The task interface is also getting an object-typed PellaNiaPortalService, so the model has to implement it. The mapping model and a BriteNex model get the same kind of handle. It's runtime-only, so it gets [JsonIgnore], the same way other handles are left out of JSON. A test should round-trip a task: both dates come back equal, missing dates come back null, and the service reference is absent from the JSON.